Removing a draggable colour line from the fast-line chart wrapper does not fully get rid of it. The line and its annotation stay attached to the chart's tools, and their drag handlers stay hooked up. A later drag on a removed line, or a drag that races with removal, can throw when it looks the line up, or can report a position for a line that no longer exists. Removal should be complete, and drag events should fire only for lines that are still registered.

Today `OnDragLine` and `OnEndDragLine` cast the sender to `ColorLineWithID` and index straight into `lines[line.ID]`. `OnDragLine` positions the annotation, and both toggle it and read `GetLinePosition`, all with no lock. The removal path takes `lineAccess` and deactivates the line and the annotation before calling `lines.Remove(id)`. It never unsubscribes `DragLine`/`EndDragLine` and never removes either object from `fastLine.tChart.Tools`. So the tools stay on the chart, and their drag events can still reach the handlers. Once the ID is gone, the indexer throws. If the ID has been reused for a new line, the event acts on the wrong entry.

I'll do two things. In the removal path, still under the lock, I'll unhook both handlers and remove the line and the annotation from the chart's tools. In both handlers I'll take `lineAccess` and use `TryGetValue`. I'll also check that `lwa.Line` is the same object as the sender, which guards against a stale line whose ID has been reused. Then I'll do the annotation work and capture the position inside the lock. I'll raise `EvtLineDragged` outside the lock, so subscribers can't deadlock by calling back into this class. Unsubscribing alone isn't enough: an event already in flight can still arrive after removal, so the handler-side check is still needed.

Tests should check several things. Removing a line empties it from the tools collection. Firing drag events on a removed line neither throws nor raises `EvtLineDragged`. A stale line object whose ID now belongs to a new line is ignored. The normal drag path still reports the right position and finished flag.